The settings script is cluttered with casts that do nothing. Nearly every property getter and setter wraps its backing field in an explicit `(int)` or `(bool)` cast. The same happens where values are clamped, compared, written to `ObscuredPrefs`, or used in the experience calculation. A few neighbouring scripts have the same kind of noise. The casts make simple accessors harder to read and suggest a type conversion that isn't really needed. I'd like these spots tidied so the code reads plainly, with no change in behaviour: the same clamps, stored values, preference keys and level-up results as today.

The script's accessors all follow one pattern. Getters such as those over `players_kill`, `win_game`, `play_game`, `win_arena`, `defeat_arena`, `level`, `nbr_chest`, `nbr_chest_new`, `gold` and `curr_exp` return `(int) field`. The getters over `on_arena` and `boost` return `(bool) field`. Setters assign the value, clamp some of them (`players_kill` to 25, `win_game` to 3, `play_game` to 10) by comparing `(int) field`, and then store `(int) field` through `ObscuredPrefs.SetInt`. `addExperience` does its overflow check and the `diff` split with `(int) curr_exp` and `(int) level`.

Each property already exposes an `int` or `bool`, so the casts only convert the backing field into the type the code expects. The backing fields are probably types that convert implicitly to `int` and `bool`. If so, the explicit cast adds nothing that the compiler wouldn't insert on its own. That holds for return statements, for comparisons against literals like 25, 3 and 10, for arithmetic like `curr_exp + exp` and `level * xpByLevel`, and for passing into `SetInt`. I still need to confirm those field types before dropping the casts. Anywhere the conversion isn't implicit will fail to compile rather than misbehave, so the build is the first check.

I'm choosing to remove the casts rather than retype the fields to plain `int`/`bool` or add helper accessors. Retyping would change how the values are held, which is a different and larger decision than cleaning up. Helpers would just move the noise elsewhere. Leaving the fields as they are keeps the change purely cosmetic.

I need to watch for a few things. The first is overload resolution on `ObscuredPrefs.SetInt`. If it has an overload that accepts the field's own type, passing the field directly could bind differently or become ambiguous. The compiler will flag ambiguity, and either way the stored value for keys like "device_pkq", "device_wgq", "device_pgq" and "device_prop" should not change. The second is the experience code. In `addExperience`, `curr_exp + exp` and `level * xpByLevel` must still be computed as integer arithmetic. Otherwise the exact-equality branch that bumps `myLevel` and the recursive split by `diff` could shift. With implicit conversion to `int`, both sides remain ints. The setter for the experience property stores `value`, which is already an `int`.

The same tidy-up applies in the other scripts touched alongside this one. In `HealthBarScript`, `(float)armor*0.3f / 150` doesn't need the `(float)`, because multiplying by `0.3f` already promotes to float. The same goes for `damage * armorReduc` in `ShowDamage`, where the outer `(int)` truncation has to stay because it is real. The `base.` prefix on `CancelInvoke`/`Invoke` can go if the class doesn't hide those members; that still needs a look. In `PlayerController`, `timeLoad * 1f` is just `timeLoad`.

Testing should pin down that nothing observable changes. Setting `players_kill` above 25, `win_game` above 3, or `play_game` above 10 should still clamp to those limits and store the clamped number under the same prefs key. `addExperience` should produce the same level and leftover experience as before when the new total lands exactly on `level * xpByLevel`, below it, and above it. Because the above case recurses through two calls, the resulting state should be checked too. The two bool getters should return the stored flags unchanged. For the health bar, the computed `real_damage` for a given armor and damage should match the previous value.